The form's flag for whether hole cards have been handed out is named `HandsDelt`, which is a misspelling of "dealt". It shows up when reading the betting and dealing code, and the tests refer to it by that string. The flag should be correctly spelled everywhere it is used, with poker behaviour unchanged, so the code reads clearly and searches for "dealt" find it.

The private bool `HandsDelt` starts false. The deal routine sets it to true after the loop that deals the second hole card to each player, ending when `ActivePlayer` comes back to `DealerPlayer`. The reset path sets it back to false together with `LastToActHadAction`, `FlopShown`, `TurnShown` and `RiverShown`. `UpdateButtonText` reads it: when it is false, when it is showdown, when the seat is unchecked, or when the player has no chips, the options are hidden. Only the name is wrong. I am fixing the spelling at every use and leaving the logic alone.

This is not just a compiler rename. The test helper reaches private fields by string, as in `table.Set("HandsDelt", true)`, so that literal has to change to "HandsDealt" too. The compiler will not flag it, and a missed one would only fail when the test runs. It is probably worth searching the project for any other string or reflective use of the old name. The existing test that sets the flag and then checks the call and bet buttons is enough to confirm the new name works.